In the activation tip popup, the field that remembers which skill's icon is being loaded is called `skillPosition`. It actually holds the skill's type ID, not a position. That name misleads anyone reading or maintaining the icon-loading code. The field should be renamed to say what it holds, with no change in behaviour.

When a matching skill is found, `ActivateTips` stores `skill.mTypeID` in the private field `skillPosition`. It builds the URL "data/s/skill" plus that ID plus ".jpg", loads the data, and sets `NameLabel.text` from `SkillParam.SkillName`. Later, `Update_SkillIcon(string url)` rebuilds the same URL from the stored field and compares it with the incoming url. That is how it decides whether an asynchronously loaded icon belongs to this tip. The value is an icon/type identifier, and "position" suggests a slot index, which could lead someone to assign the wrong thing to it.

I'm renaming the field to `skillIconID` because its only job is to rebuild the icon URL. I'm not removing it: the callback needs the ID after the initial load. Only the declaration, the assignment and the read in `Update_SkillIcon` change. The field is private, so no other file should reference it. A quick check should confirm the popup still shows the correct icon once a delayed load finishes.